The error-reporting categories used by MTErrorObj (type, severity, action) have been reduced to a smaller shared set. ShapeComboBox still uses the old member names, so it no longer builds. Both of its failure paths should report errors in the new vocabulary, keeping their current intent as closely as possible.

ShapeComboBox has two catch blocks. The constructor logs ErrorTypes.Class with Severities.NoError and Actions.Continue. The Draw path logs Class with Severities.Fatal and Actions.Closing. None of these members exist any more, so every reference has to move to the reduced set. That set offers a generic ErrorTypes.Error, severities None, Low, High and Critical, and actions None, Log and Shutdown. I follow the mapping used by the other converted files. Class becomes Error. NoError becomes None. Continue becomes Log. Fatal becomes Critical.

The real choice is the Draw action. The other files map StopApp and Terminate to Shutdown. Closing looks similar, but a failed paint in a combo box should not bring the application down. I use Log and keep Critical to mark how serious the failure is.

The comment above the Draw catch still talks about "fatal" and a "closing action", so it probably needs a look. A test should show two things. A throwing Draw records one error with type Error, severity Critical and action Log, and nothing shuts down. A throwing constructor records Error, None and Log.